Several test files each build standalone UI elements their own way: some add a named component and then activate it by hand, others declare local helpers. The shared stage helpers should give one consistent way to get an active UI element, so tests stay short and uniform.

In the player tests, the sensitivity label and the vignette image are created with Stage.Add under a name ("Label", "Vignette"), and each is then switched on with gameObject.SetActive(true). Stage already has Ui<T>, which puts the component on a fresh GameObject of its own. Its summary calls the result an active UI element, so the explicit SetActive call is no longer needed. Ui<T> names the object after the type rather than "Label" or "Vignette". That should not matter, because these tests wire the components by reference through Host.Set and never look them up by name. I still want to check that nothing finds them by name.

The same cleanup applies in the zone tests' vignette and in the origami journal test, which defines its own local Ui<T> duplicating Stage's. The press-then-frame pattern lives in StoryTests.Press and in the origami Escape local, so it moves into Stage.Press. No behaviour should change. The existing assertions on the label text, the vignette colour and the slider must still pass unchanged.